The frequency-response phase that comes out of DataProcess is wrong, and it changes depending on where in its cycle the swept signal starts. The test case is a command of cos at bin 100 and a feedback of half that amplitude lagging by 30 degrees. With a zero start phase and with a start phase of -π/2, both runs should give about -6.02 dB gain and -30 degrees phase at that bin, and the result should not depend on the start phase.

Right now DataCorrection takes each FFT bin's real and imaginary parts and applies Math.Abs to both before it divides by N/2 and keeps the first N/2 bins. Gain only uses the magnitude, so it survives this. Phase does not. Dropping the signs folds every angle into the first quadrant. A 30° lag comes out as a lead, and a start phase of -π/2 shifts both channels into quadrants that fold differently. The phase difference then depends on where the sampling began. The abs step gains nothing, since a magnitude computed from re and im is the same with or without it.

The fix is to drop the abs arrays and scale re and im with their signs kept, still dividing by total = length/2. Both channels use the same correction, so the 2/N factor cancels in the ratio. I'll also reword the comment at the call site so it no longer says only magnitudes are kept. I still need to check how the phase is computed downstream. If it uses something like an Atan of im/re instead of a two-argument arctangent, it would lose quadrants on its own. A test should run both start phases and check gain -6.02, phase -30, and a frequency axis of 2048 points with the last at 2047·4000/4096.